Several steps of the order screens let bad data through or block valid work. A quantity typed with a point instead of a comma closes with the old quantity, and a quantity like "0,0" is accepted. At finalization, a total typed last is overwritten by the percentage, and an order with no payment term still saves. On a saved line, changing the price type does not bring in the product's prices. A new order opened with a client already given closes at once, even when both the client and the device allow orders for blocked clients. These should be fixed and covered by UI tests.

Today the quantity dialog rejects only the exact strings "" and "0". When the text has a point where a comma is expected, ObterQuantidade shows the separator message but leaves retorno true and vqtd at its old value, so Confirmar closes with OK and the old quantity. Text such as "0,0" or "00" gets past the first check and parses to zero. So ObterQuantidade has to return false in the point case, and Confirmar has to refuse a zero vqtd with its own message. The finalization path has two separate faults. In DescontoFinalizacao, Confirmar calls CalcularDesconto after the branch even when the total was the last field edited, so the percentage box is parsed again and wins. In Pedido, ValorDesconto is assigned before PorcentagemDesconto, so setting the percentage recomputes the total a second time.

I drop the extra CalcularDesconto call and assign the total after the percentage. I could have made the order object smarter about which field was set last. But the dialog already tracks the last edited field through DescontotextBox_TextChanged, so honoring that and keeping the assignment order right is the smaller fix. In FinalizarPedido the check needs FormaPagamento and PrazoPagamento both to be 0 before it rejects the form. It should reject when either one is 0. I also dispose the discount form after use, since it was left open.

For a saved line, IniciarEdicaoItem only paints the item. prodtmp is never loaded, so the price-type and sale-unit changes have no product prices to read. I load prodtmp from tmp.IdProduto there, and a load failure shows an error instead of aborting. The "preset present" argument was pf.TipoPreco.ToString() != "", which is always true for a number. Comparing against -1 says what is meant. I'll look at where pf is filled to confirm that -1 is the "none" value.

In Pedido, the client step returned false whenever IDCliente was preset, and Pedido_Load then closes the form. Moving the IDCliente != 0 check outside the picker branch makes a preset client load its configuration. VerificarPermissao read the permission from vcfg. I change it so a blocked client passes only when both the device configuration and the client configuration allow it.

The existing edit test grows a first step that types "5.5" and confirms. The screen must stay open, and only then does "5" go through. The separator text is raised as soon as the box changes, probably more than once, so I filter messages starting with "O Separador Decimal" rather than counting them. A discount step types a total of 99,2 last, and the first finalization try without a term must give the payment message. The stored ValorDesconto must be 99.2 and PrazoPagamento 2.

New tests cover three more cases. One changes the price type on an edited line to 2 and reads the unit price label, expecting 21,50 from the test data. It then types "abc" as a discount price and expects the promotion notice followed only by "Informe um valor válido." messages, with no sale confirmation. Another saves a blocked client and device that both permit orders, opens a new order with IDCliente 1, and checks the client name label and that no messages appear. It also clears the temporary order file afterwards. The last is a small test showing that ListaPrecoAnteriores with no prior prices refuses Confirmar with "Valor inválido" and leaves DialogResult at None.